Looking up a style by name on a QStyleSet only works when the name matches the enum member's exact case. Scripts write names like "bold", and numeric keys like "3" should resolve too. Both fail today with a NullReferenceException even though the name parses. Any case and numbers should work.

Right now the code parses the incoming name with Enum.TryParse using ignoreCase: true. It then checks that the parsed value lies strictly between QStyleKey.None and QStyleKey.SENTINEL. After that it calls typeof(QStyleKey).GetRuntimeField(name) with the raw string. That lookup is exact. So "bold" parses to Bold, but no field called "bold" exists. GetRuntimeField returns null and the chained GetCustomAttribute call throws. A numeric string such as "3" also parses, since TryParse accepts numbers, but there is certainly no field named "3". The parse and the lookup disagree about what counts as a name.

I don't want to make the field lookup case-insensitive by scanning fields myself. That still wouldn't handle numbers. The simplest fix is to look the field up by value.ToString(), the canonical member name of the parsed key. The range check already rules out None and SENTINEL. Probably every value in between is a named member, but a gap in the enum would still give ToString() a number, so that needs a look. A test should read via the indexer after SetStyle(Bold): "bold" and "3" both return true. The "3" case assumes Bold's value is 3.